In the daily reward popup, a local variable called dayCount actually holds a zero-based item index, one less than the stored consecutive day count. The name misleads readers and hides the one-based/zero-based shift. It should read as what it is, with the popup's behaviour unchanged.

The popup reads ConsecutiveDayCountKey from PlayerPrefs, defaulting to 0, and subtracts one before storing it in dayCount. It then compares that value to each item index. Items above it are None, items below it are Completed, and the equal item becomes Claim and sets _claimAmount and _currentItem. So the value is an index, not a count, and a stored count of zero gives minus one, which leaves every item upcoming. The handler also has a dayCount that really is the one-based count, so the same name means two different things across the files. I am renaming the local to dayIndex rather than moving the subtraction or changing the comparisons. That keeps the logic exactly as it is and matches the existing comment.

This is part of a wider naming cleanup. The timestamp and epoch locals in the handler and the maker play count are renamed the same way. There is no behaviour to test beyond checking that stored counts of zero and one still mark no item and item 0 as Claim.